When the SR200 output step runs with an empty batch of records, it crashes while recording the payee's page total instead of carrying on. An empty batch should be passed over without that error, so report output is not aborted by a harmless edge case.

Right now the code takes the payee code from outputTarget.First().ShiharaisakiCode unconditionally. It then finds the matching entry in outputDocument.ShiharaisakiList and sets its PageTotal from CalcPageTotal(outputTarget). The existing comment even admits the code assumes outputTarget is non-empty. When it is empty, First() throws before anything else happens. The page-total bookkeeping only makes sense when there is at least one record. So I'll guard the lookup and assignment with an outputTarget.Count > 0 check and leave the following output-engine call alone.

I could switch to FirstOrDefault, but then I would still have to handle a null record, and there is no payee to update anyway. A plain count check is clearer. The Find result can still be null if no entry's ShiresakiCode matches. That case is out of scope here, and the comment should say so accurately. How the output engine behaves with an empty batch probably needs a look. A test should feed an empty batch and check that nothing throws here. It should also check that a non-empty batch still gets its PageTotal set.